Several helper names in the KTBookUtility class say something different from what the helpers do, and that makes the PDF import code hard to read and easy to misuse. The helper that picks a value out of a comma-separated string is named as if it read parentheses. The one that does read parentheses is called "Second" even though it takes any position. The digit converter talks about upper and lower case when it turns full-width digits into half-width ones. Please give these accurate names and tidy the surrounding clutter. Nothing should behave differently.

Today the utility class has three public helpers whose names mislead. The one documented as taking a comma-separated string and a 1-based index, and returning the leading string plus the Nth item as a decimal (or zero), is called GetNthParenthesesContentAsDecimal. The one that really works on parenthesised content and takes a position number `no` is called GetSecondParenthesesContentAsDecimal. ConvertUpperCaseNumbersToLowercase is a single regex that maps the full-width range ０–９ onto ASCII 0–9; it has nothing to do with letter case. Anyone reading the PDF reader code, such as Pdf_Read calling these on v[11] and v[13], gets the wrong idea of what is being parsed.

I want names that describe behaviour. The comma helper becomes GetNthCommaSeparatedContentAsDecimal. The parentheses helper becomes GetNthParenthesesContentAsDecimal, since it already takes the index as a parameter. The converter becomes ConvertFullWidthDigitsToHalfWidth. I considered keeping the old names as obsolete wrappers. But the class is internal to this application, and every caller is in the project, so updating call sites directly is simpler and leaves no dead aliases behind.

The riskiest part is reusing GetNthParenthesesContentAsDecimal for a different method. Both overloads take (string, int), so any caller I miss would silently bind to the parentheses helper instead of the comma one. What saves me is the return type. The old comma helper returns a (string, decimal) tuple and the new owner of that name returns a plain decimal, so a caller that deconstructs the result or reads Item2 should stop compiling. A caller that assigns straight into a decimal-typed target still needs a search, though, because that would compile. So I'll go through every reference to the old comma-helper name in the solution before renaming. Pdf_Read's calls with index 2 move to the new parentheses name, and its text normalisation moves to ConvertFullWidthDigitsToHalfWidth.

While I'm here I'll remove noise. The file lives in namespace SolviTro.Module, so `using SolviTro.Module;` at the top is redundant. Regex is already used unqualified elsewhere in the file, so the fully qualified System.Text.RegularExpressions.Regex in the bracket-stripping helper can be shortened. The ClearNumericUpDown loop can drop the System.Windows.Forms prefix on NumericUpDown, provided that namespace is imported. I still need to confirm that, and confirm nothing else in scope is also called NumericUpDown. In GetHiraKan, the `MyUtility.` qualifier on IFELanguage goes away too. I need to check that IFELanguage resolves unambiguously from this file. It is probably a COM interface declared nearby, but it must not clash with another type of that name.

Also in GetHiraKan, the local `converted` holds the HRESULT returned by the IME's Open, GetPhonetic and GetConversion calls, and it is passed to Marshal.GetExceptionForHR. Calling it `converted` suggests it holds converted text, which it doesn't, so I'll name it hResult. The control flow is unchanged: nonzero means throw, and the result string still goes through Strings.StrConv in the reading branch.

Since none of this should change behaviour, tests should lock in the current results under the new names. ConvertFullWidthDigitsToHalfWidth should turn "１２３" into "123" and leave ASCII digits and other characters alone. GetNthParenthesesContentAsDecimal with index 2 should give the same values Pdf_Read relied on before, and so should the empty or whitespace path. GetNthCommaSeparatedContentAsDecimal should still return the leading string and the Nth value as a decimal, with zero when nothing valid is found. A full solution build is the main check that every caller was migrated.